Several properties and calculations convert raw register values to double with explicit casts that do nothing, because the assignment or arithmetic already widens them: the frequency, amplitude (percent and dB) and phase readbacks, the sinc compensation, and the per-channel phase spread. The casts clutter arithmetic that is already hard to follow and draw redundant-cast warnings. The wanted result is cleaner code with exactly the same numbers. For example, a raw tuning word of 858993459 still reads back near 100 MHz, and amplitude 1000 with minSinc 0.9 at a quarter of the clock still gives 999.

Every getter here takes a stored raw value from cFrequency, cAmplitude or cPhase and assigns it to a local double (freqRead, amplRead, phaseRead) through an explicit (double) cast. The stored values are probably integer register contents, so converting them to double happens implicitly on assignment anyway. The sinc step divides cFrequency[chan] by Math.Pow(2.0D, 32.0D). Because that divisor is already double, the division is done in floating point with or without the cast. nVol gets chan or chan - 2 cast to double, and the subtraction is integer either way, so the implicit widening gives the same value. The casts only add noise.

Dropping the casts is better than rewriting the locals or changing field types, because neither the stored representation nor the formulas change. This only works if every conversion stays a widening the compiler accepts without a cast, so I confirm each one still compiles. I also check that no expression turns into integer division. The sinc one is the only division that loses a cast, and its divisor is double. The zero-frequency guard in the sinc formula, the offsets of 0.01 and 0.5, and the /45.50833333333333 phase scale are untouched.

The same cleanup goes through related code. In the function-generator code, data is initialised from a without a cast. In the sequence reader, flist.IndexOf is called with imgn directly, and p is compared to BaseStream.Length without widening both sides to ulong, because a uint converts to long implicitly. In the XML writer, Created and Modified are passed straight through, since they are probably already strings. A test should check that the readbacks and the compensation output match the documented examples exactly: raw 2^30 gives a 0.25 fraction, ampl 1000 gives 999, and raw amplitude 0 gives about -66 dB instead of failing on log of zero.